In the whale translator control panel, removing or adding a manipulation row does not survive a restart correctly. After removing a row, the next start brings back the wrong rows. An added row comes back with whatever values were once saved at its position. Pressing [-] also seems to break the rest of the panel's layout for that frame. Rows should come back exactly as shown.

Right now the [-] handler only saves "Num manipulations" as Count - 1. The per-row keys ("Pitch change i", "Tempo scale i", "Glide time i", "Duration i") stay where they were. LoadValues reads indices 0 to count-1, so removing row 0 of five brings back the first four old rows and drops the last one instead. Adding a row has a similar problem: it saves the new count but not that row's keys, so the next session reads stale values at that index if any exist. Also, the removal branch returns false without closing its GUILayout horizontal group. That probably throws off layout for the rest of that frame, and the Save button may not get drawn.

My fix is a helper that rewrites every row's keys from a given index to the end. The add path calls it with the last index. The deferred removal calls it with the removed index, because every later row shifts down. I'm not adding a delete of the now-unused highest keys. The count already hides them, and the add path overwrites them. I'll also call EndHorizontal before the early return. The test should remove the first of five rows, check that Save is still laid out in that frame, add a row, copy PlayerPrefs into a fresh run, and expect 1500, 1200, 1100, 900, 1000.